Owl behaviour, the shelter build retry delay and the church chandelier light all follow the workout timing setting, so retuning workouts quietly changes unrelated things. Each of these should keep its own fixed value of 10 and stay put when workout timing changes.

Several unrelated spots currently read `WorkoutSeconds` as if it were a general-purpose number. In this file it sets the lower bound of a new owl's `Wait`, drawn with `UnityEngine.Random.Range` up to 40, and it is the third argument to `PickPerch` (up to 45) when a crow is seen off and climbs higher. Elsewhere it spaces out `BuildShelter` retries through `_shelterCheck` and is passed to `AddHdPointLight` for the chandelier. Going by its name, it belongs to workout timing, so changing it for workouts drags all of these along. If it ever went above 40, the owl's wait range would even be inverted.

The cleanest fix is to give each of these places the literal 10 it is meant to have, and not add another shared constant that could be misused the same way. I also need to search the remaining files for other stray uses of `WorkoutSeconds` and update the shelter comment that names it. A test should check that the owl wait falls between 10 and 40, that shelter retries are 10 seconds apart, and that changing `WorkoutSeconds` leaves these untouched.